In the installer's .NET Framework detection, the local variables have names that say nothing about what they hold: one collects the installed version subkey names for the log message, and the other holds the parsed version number. Give them descriptive names so the check is easier to read and maintain. Its behaviour must not change.

The detection block reads the subkey names under the NDP key and joins the non-blank ones, each followed by a comma, into a string called `ax`. That string only feeds the ".Net Framework : ... is Already Exist." log line. It then strips the first character of the last subkey name, parses the rest as a double with the invariant culture into `textstrrelease`, and sets `IsNetFrameworkIstalled` when that value is at least 3.5. Neither name tells a reader what the variable holds, so I am renaming them to `versions` and `frameworkVersion`. This is a pure rename. The concatenation, the parse, the `>= 3.5` comparison, the log text and the surrounding try/catch all stay exactly as they are.

I am leaving other oddities alone, including the `IsNetFrameworkIstalled` spelling and the log wording, to keep the change minimal. Both variables are locals inside this block, so nothing else in the project should reference them, though a search will confirm that. A test, if one is written, should confirm that the installed/missing decision and the logged list are unchanged for a typical subkey list.